The battle test helper `BattleJobTests.Search` cannot be used by a player who holds a shield. Starting a search then asks for confirmation, and the helper never answers that prompt. Clan castle tests need a shielded player to attack, confirm that the shield goes, and reach the fight screen. The helper also needs to be steadier while the campaign map opens.

Right now Search clicks the HUD attack button and then clicks BtnFindMatch on the campaign popup straight away. After that it waits for a loaded FightScreen. Two things go wrong. The click on the find-match button comes before the map has had any frames to open. And a player who has just been attacked has a shield, so the game opens an ENTER_FIGHT_SCREEN confirmation first, and nothing here answers it. The wait for the fight screen would then just time out. The new CastleDefends test needs this case: the donor is shown a defence notice and then attacks.

I'll add an optional `shielded` flag that defaults to false, so the existing callers keep working unchanged. When it is true, the helper confirms the popup through ClanJobTests.Confirm instead of writing its own popup handling. I'll also run the engine for 30 frames before the match click. I'm not detecting the shield automatically, because the caller knows the situation and an explicit flag keeps the test intent visible. A test should check that a shielded donor really lands on the requester as the opponent.